Two problems affect the CSV exports. First, a history export for a device from another maker, such as a MultiRAE, goes wrong when a sensor has no TWA or STEL columns, like O2. That sensor's average, maximum, real-time, minimum and status values should sit in their own columns, followed by the next sensor's values. Instead, the later sensor's values appear to land on top of them. Second, exports where the locale is optional currently fail with error 999999 when no locale is sent. They should succeed using the current culture. The all-day export should still refuse a missing locale.

The export starts by building a CultureInfo from userLocale and assigning it to the thread's culture and UI culture, because the save step formats values with that culture. When no locale is sent, userLocale is null and building the CultureInfo fails. The caller then gets 999999, even for exports that should not need a locale. I will set the culture only when a locale is present and otherwise leave the thread culture as it is. The all-day export must keep returning 999999. That probably comes from its own handling, which I should check before trusting the test. The test is renamed to say that locale is optional where it is optional, while a missing CSRF header or a reused guid is still refused.

The column problem sits in the history worksheet writer. Columns are placed at K + j + 4 + spaceVal. In the branch that writes a sensor's "Status" header and alarm value, spaceVal is not advanced. So when a sensor without TWA/STEL comes first, the next sensor's columns start where this one's already are and overwrite them. Advancing spaceVal by 5 right after the status cell matches the five values such a sensor writes. I prefer a local offset fix here to reworking the whole column layout. I still need to check that the other branches already advance spaceVal consistently, so the increment is not counted twice.

The test takes the existing BW Ultra session and changes the product and model names to MultiRAE. It inserts an O2 sensor summary ahead of the existing sensors, with values 20.9, 21, 20.8 and 20.1 and status Normal. It then asserts the exact data row. The O2 values and "Normal" must appear first, then an empty separator column, then the original 11.2, 12, 0.5, 0.4 readings unchanged.